When the player stands where two water trigger volumes overlap and leaves one of them, the game stops treating them as walking on water even though they are still in water. The water footstep state should hold until the player has left every water area.

Right now OnTriggerEnter sets GlobalConstant.isWalkOnWater to true for any collider tagged "water", and OnTriggerExit sets it to false. That is a single boolean with no memory of how many water volumes the player is in. So with overlapping water triggers, leaving one clears the flag even though another one still contains the player. The existing comment on the enter branch already admits this. A boolean can't tell "left one of two" apart from "left the last one", so I'll keep a per-component integer count instead.

Enter increments the count and sets the flag true. Exit decrements it and sets the flag to count > 0. The count is probably not in danger of going negative, because Unity pairs enter and exit for the same collider. It is still worth a look whether a disabled or destroyed water collider could skip its exit and leave the count stuck high. The stale comment needs replacing.

A test should do two things:
- Enter two water triggers and exit one, then assert the flag is still true.
- Exit the second and assert it is false.